Two UI tests in the test class repeat the same inline dialog-answering lambda word for word. It closes every open dialog and records the text of any message box into a list. The duplication makes the tests harder to read, and it invites drift if the way message box text is captured ever changes. The capture-and-close behaviour should live in one shared place that both tests use, and what the tests do should stay the same.

The test class already has an AnswerDialogs helper that takes a callback for each open dialog and returns a System.Windows.Forms.Timer, which the tests dispose through a using block. Two tests pass it the same lambda. That lambda checks whether the open form's type name is "MessageBoxForm". If it is, it reads the private "msgbox_text" field through Field<string> and adds it to a shown list. Then it closes the form in every case. The copies are identical, so the cleanest fix is an overload of AnswerDialogs that takes the List<string> and forwards that exact lambda to the existing callback version.

Since the overload only wraps the current helper, the timing and the closing behaviour stay as they are. Dialogs that are not message boxes are still closed without being recorded. The callers keep their own shown list, because their assertions read it after the using block ends. I'll add a short summary comment to the overload. No other helpers need to change. The existing tests that click "btn1" on the printerSee panel and press the 开始/粘贴 toolstrip buttons cover the change on their own, provided they still collect the same messages as before.